The papers control still carries names from the resource-sync screen it was copied from, and they no longer describe what the code does. The load handler is named after another control. The two year filters are called media-type boxes. The year loop counter is called a month. The shared double-click handler has an old list's name. There are also unused callback locals and a dead flag check around document insertion. Please clean this up so the code reads truthfully, and keep every behaviour exactly the same: filtering, paging, double-click download and insert, and the error message on a failed insert.

Right now the constructor wires the Load event to UCResSyn_Load, and that method is empty. The two combo boxes filled by InitMediaTypeLoad, cbxMediaTypeTB and cbxMediaTypeWD, hold a "全部" item with ID "0" and then one item per year, from DateTime.Now.Year down to 2000. The loop variable for those years is nBeginMonth. Both PaperTemplate lists, ptSynPaper and ptMyPaper, send double-clicks to cfSynchronRes_ListItemMouseDoubleClickEvent. The sync pager's page change goes to pgControlSync_OnPageChanged, while its siblings follow the pageCtr… naming. None of these names matches what the code is for, and that is the whole problem. Nothing here is functionally broken.

I want every identifier to say what it holds. The combos become cbxYearTB and cbxYearWD, with InitYearLoad and the cbxYear…_SelectedIndexChanged handlers to match. The loop variable becomes year and the per-year item becomes yearItem. The load handler becomes UCPapers_Load, the double-click handler becomes ptSynPaper_ListItemMouseDoubleClickEvent, and the pager handler becomes pageCtrSyncRes_OnPageChanged. The threads started in the constructor get names after what they load, thrdYear and thrdBasicType, in place of thrdMediaType and thrdLoadResoureTree. In cbxYearTB_SelectedIndexChanged I'll rename cbxItemMedias to cbxItem so it reads the same as the WD handler.

Because the combo boxes are designer fields, renaming them in this file alone won't compile. The designer file must change too: the declarations, the instantiations, the Controls.Add calls, the property block and the Name strings. I'll rename through the designer's own declarations rather than add aliases, so there is one name per control. A sibling questions control has the same leftovers: cfSynchronRes and cfMyRes PaperTemplate fields and a UCResSyn_Load hookup. That control is really about questions, so I'll give those pt… names and UCQuestions_Load, and drop its unused System.Text using while I'm there. The double-click handler is deliberately shared by both lists. I'll keep it shared under one name and not split it, since the comment says download and insert should behave the same for both.

There are two small dead-code removals. The search methods for my papers and sync papers each build an AsyncCallback local named callBack, and nothing reads it. Constructing a delegate has no side effects, so dropping those locals changes nothing. InsertFileToDocument sets flag to false and then tests !flag, so that guard is always true. I'll fold it away and leave only the check on _officeEditor.Insert(path, _mediaProperty), which shows _officeEditor.Error through WDMessageBox.ShowError when it fails. I'm not touching the other thread starters (InitVesionLoad, InitFrontBasicTypeLoad), apart from the two thread locals already mentioned, to keep the rename scoped to the misleading names.

The edge cases to keep are the year filter semantics. The "全部" item has ID "0", and either "0" or an empty ID must still clear m_syncsjnf, or the WD counterpart, to an empty string. The loop bound stays at year >= 2000, so 2000 itself is still listed. Both combos must still receive the same item instances, in the same order.

For verification I'd pin down observable behaviour, not names. Both year combos should start with "全部" followed by the current year down to 2000, one entry per year. Choosing "全部" should send an empty year, and choosing a year should send that year's string. Double-clicking an item in either list should still trigger the download and insert path. A failed insert should show the editor's error, and a successful one should show nothing. Paging and the "go to page" action on both pagers should still re-run the search. The build itself is the main check that the designer and code-behind names agree.